The intercept calculation in the battle code and the helper that registers an addition object both use generic local names such as vector1, vector2 and obj. This makes the aiming math hard to follow: a reader has to work out from the comments that one vector runs from the target to the muzzle and the other is the target's heading. The request is to give these locals names that say what they hold. Behaviour must stay exactly the same. This is a readability pass that fits a wider naming cleanup across the project.

The hit-prediction routine builds two vectors. The first is the shoot position minus the target position, or minus Vector3.zero when there is no target, so it points from the target to the shooter. The second is target.forward, or Vector3.forward as a fallback. The routine then takes the angle between the two vectors and the length of the first, combines those with the ratio of bullet speed to target speed, and finally offsets the target position along the second vector by the chosen root. The Chinese comments explain the roles, but the names vector1 and vector2 do not. I'll call them toShooter and targetDir. That matches what the code computes: the direction from the target to the shooter, not the reverse. "targetDir" is more honest than "velocity", because forward is a unit heading and the speed is a separate variable.

In the add-object helper, the local AddionObject is called obj, right next to bulletModel and data. I'll name it addionObj so it is clear that this is the wrapper added to _addionObjList, not the pooled GameObject. I am keeping the existing type spelling, since renaming a type reaches far beyond this file.

This is a rename only. Every use has to move with its declaration: the Angle call, the magnitude, the final hitPos expression, and each field assignment and the list Add. The null-target fallbacks, the expression that sets IsCollision, and the root selection all stay the same. None of these locals escape their methods, so no other file depends on them. A test only needs to pin down that hitPos for a fixed shooter, target, bulletSpeed and targetSpeed is unchanged, including when target is null, and that the added object's fields are filled from data as before.